The level-merge dialog's code is hard to read and produces a steady stream of unused-variable warnings. Several locals hold return values that nothing ever reads. Some names say the opposite of what they mean: the upload helper is named as if it reports failure but returns true on success, the flag returned from the export run is called a login flag, a per-row flag has a cryptic name, and the button captioned "Help" is named as a close button. I want the file cleaned up so names match behaviour and the warnings go away, with no change to what the dialog does.

The form currently captures many return values it never uses. The constructor reads the Select column into `co` and its `Width` into `w`, and neither is used afterwards. `sb.AppendFormat` is assigned to `x`, `WriteRegistry` to `fok`, `row.Cells.Add` to `colidx` and `csidx`, `dgViews.Rows.Add` to `rowidx`, each `TaskDialog.Show` to `tr` or `tdg`, `CommitEdit` to `fok`, and `MyExportAndMerge` to `rows`. The merge loop also creates a `List<LevelSelection> lsels` that nothing touches. All of these only add warnings and noise. The calls themselves have effects that matter, such as appending to the builder, writing to the registry, adding cells and rows, showing dialogs and committing edits, so I keep every call and drop only the assignment.

The naming is the bigger problem. `IfExportFailed` uploads the exported file and returns true only when the upload works. The caller chains `if ((f0k = IfExportFailed(...)))` and reads that as "carry on", which looks backwards at first sight. I am renaming it `UploadExportedFile`, which matches the comment above it, "upload the exported file into the given folder; return false if that fails". Its local `f0k` becomes `uploaded`. In the loop, `f0k` becomes `rowOk`, because it is the per-row result that feeds `fok = fok && rowOk` and `FinaliseExportingStatus`. In the click handler, `flogin` is not a login result. `ReLogin()` is tested directly, and the variable receives the `out` value from `MyExportAndMerge`, which decides whether the form closes. I am calling it `allMerged`. Renaming is better than inverting the helper's return value to fit the old name, because inverting would flip every condition at the call sites and invite mistakes.

The designer field `btnClose` has the text "Help" and is wired to `btnHelp_Click`, so I am renaming it `btnHelp` everywhere it appears. That covers the field declaration, its construction, the property block and its comment header, and the `Controls.Add` call. I also set `Name = "btnHelp"`. I still need to check that no other code in the project refers to `btnClose`. I should also check whether any resource entries are keyed by the old control name, because changing `Name` would probably orphan them.

In the else branch of the click handler, `allMerged = false` stays as it is. It is a plain assignment with no change in behaviour. Because the loop always sets the per-row value, folding it into the running result is unaffected by the rename.

There is one edge case to consider. Removing the read of `dgViews.Columns[(int)GridColumns.Select]` in the constructor also removes an indexer access that could have thrown if the column layout were different. In normal use that column exists, so nothing observable should change, but I am noting it. The `AppendFormat` loop must keep building the comma-separated width string exactly as before, because `_lastSettings` is compared against it to decide whether the registry is written.

Since the intent is no change in behaviour, tests should confirm that. The column-width settings string and the registry write should behave as they do now. The grid should still fill one row per level with a read-only name cell. The upload helper should return false and set the error message when the file name is empty or the upload fails, and true otherwise. The dialog should close only when every row merges. The Help button should still open help. A clean build with fewer warnings is the other check.